The ratings CSV export and the Export Race feature in FormMain each carry their own copy of the rule that a field holding the delimiter gets wrapped in quotes with its inner quotes doubled. The two copies can drift apart, so the same text could come out differently in the two files. Both exports should quote fields by one shared rule, and their output should stay as it is now.

Today the ratings writer in MainController passes FormLine, HorseName, Type, HorseJockey and Track through a private CsvField. That method checks only for a comma. If it finds one, it returns the value in quotes with embedded quotes doubled. FormMain's Export Race loop does the same thing inline for each dgvResults cell, but tests against its own `delimeter` variable. So the logic is duplicated, and the two copies differ only in which character triggers quoting. Making CsvField take the delimiter as a parameter lets one method serve both callers. Making it internal lets FormMain reach it without making it part of any public surface.

The ratings export always uses a comma, so its calls pass ',' explicitly and its output does not change. FormMain passes `delimeter` and wraps the cell value in Convert.ToString, just as it does now. The existing null guard in CsvField covers a null value. The doc comment should say there is a second caller, so that a future edit does not narrow the method back to commas. Tests should pin down three things: a value with no delimiter stays as it is; a value holding the delimiter comes back quoted with its inner quotes doubled; and a comma passes through unquoted when the delimiter is something else.